The repository file carries two using-aliases, SystemEnvironment and SystemTuple. They add indirection without clear benefit, and one of them may not be used at all. The downloads-folder fallback should read plainly against the standard Environment type. Behaviour must stay the same. This is part of a small readability cleanup across the repository code.

When the shell-folder lookup fails or returns nothing usable, the downloads-folder helper falls back to the user profile path with "Downloads" appended. It calls GetFolderPath and SpecialFolder.UserProfile through the alias SystemEnvironment rather than System.Environment directly. In the parts of the file I'm touching, SystemTuple has no use. Aliases like these are usually there to dodge a name clash, for example a project type or namespace called Environment. Before I drop them, I still need to confirm that nothing under BrameNex (the Model, DTO or Others namespaces the file imports) defines an Environment that would take over the unqualified name.

If that checks out, I remove both aliases and write Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) directly. This is simpler than keeping the alias or fully qualifying with System. I also need to search the rest of the file for any remaining SystemEnvironment or SystemTuple use, because a leftover reference would break the build. Nothing changes at runtime. A test only needs to show that the fallback still ends in the user profile's Downloads folder when the shell folder is missing.